When the method that opens the scale's serial connection runs while the port is already open, it still builds a new SerialPort object and replaces the live one, so the open connection is lost. Repeat calls should leave an already-open connection working.

Right now this method assigns SerialPortCurrentInstance = new SerialPort(PortName, BaudRate, MyParity, DataBits, StopBits) on every call, before it checks IsOpened. When the port is already open, the Open call is skipped, but the field now points to a fresh, unopened SerialPort. The earlier instance, which really holds the port, is no longer referenced and never gets closed. Close and SendDataToScale then probably work on the unopened object while IsOpened still says true. I'll move the construction inside the if (!IsOpened) block, so a new instance is made only when we are about to open it. I'll also fix the comment so it says construction happens only while the port is closed and ScaleInit must still run first.

A simpler option is to dispose the old instance before building the new one. But that would close a connection the caller expects to stay open, so I'm not doing it. This change relies on IsOpened matching the port's real state, which the existing comment says it does after Open. A test should call the method twice and check that the same instance stays in SerialPortCurrentInstance and is still open. It should also check that a call after Close builds a new instance and opens it.